Request and sample DTOs name the same concept in two different ways. Requests use RequestTemplate and RequestTemplateVersion, and samples use SampleTypeID and SampleTypeVersion. The DTOs should expose the template reference under one shared pair of names, so that code handling both can treat them alike and callers stop translating between the two.

In this file, two initializer lambdas fill in a new DTO's basic columns: ID, SamplingDate, and the template reference. The request one sets dst.RequestTemplate and dst.RequestTemplateVersion from aRequestTemplate and aRequestTemplateVersion. The sample one sets aDestination.SampleTypeID and aDestination.SampleTypeVersion from aSampleTemplate and aSampleTemplateVersion. Elsewhere, InitializerStub already uses Template and TemplateVersion, so a unified TemplateId and TemplateVersion on the DTOs fits that pattern.

I am renaming the properties rather than adding aliases. Aliases would keep both names alive and leave room to set one and read the other. The assigned values do not change, only the property names.

Because this is a rename, every reader has to move with it. That includes the UpdateLastScheduled calls, the HasSOP check, SetAssignableRequestTypes, parent template validation, child request lookup, and the SampleFullDTO object initializers. Anything that serializes these DTOs probably needs a look too, because external consumers may see the renamed properties. A test should check that a created request and a created sample carry the template id and version they were created with under the new names.